The helpers that turn a COM interface into its managed wrapper class are named inconsistently. Most are called something-Adapter, but Document uses DocumentWrapper. That makes the API hard to read and to search. One uniform name is wanted for all of them, used the same way in every wrapper that hands back a related object.

Right now this class's GetEngine calls EngineAdapter.InterfaceToClass on pInterface.Engine, and GetUserZones calls UserZonesAdapter.InterfaceToClass on pInterface.UserZones. Elsewhere the same job goes through DocumentWrapper for documents, and one generated-looking class spells out the fully qualified global::...EngineAdapter. Each helper only converts an interface pointer into its class, so "Adapter" and "Wrapper" both describe the role poorly, and having two suffixes for one pattern is confusing. I'm settling on the Converter suffix everywhere: EngineConverter, UserZonesConverter, ImageConverter, DocumentConverter and the rest.

Keeping the old names as aliases would leave the mix in place, so I'm renaming at every call site instead. In this file that means only the two calls. The method signatures and the out parameters stay exactly as they are. The converter types themselves still need a check that they were renamed and keep the same InterfaceToClass behaviour, null handling included. Any call site still using the old names will stop compiling, so a full build of the project is the real test.